When an item's brand is empty or null, looking up its main supplier crashes instead of coming back blank. Items with no brand should just count as not granted and get an empty supplier, so one unbranded record doesn't break the whole lookup.

Right now, once iteminfoObj is known to be non-null, the code takes item_brand and checks two prefixes against grantlist: the first Math.Min(2, length) characters, and the first single character. The comment says the single-character check is there so a one-character brand matches by its only character. A null brand throws on the first Substring call. An empty brand gets through the first check, because Math.Min gives 0 and Substring(0, 0) returns "", but Substring(0, 1) on "" is out of range. So every unbranded item makes the method throw. Nothing ever verifies that item_brand holds any text.

The smallest fix is to put a string.IsNullOrEmpty guard in front of the existing condition, with the two prefix checks wrapped in parentheses so the || can't get around the guard. If the brand is empty or null, the method falls to the else branch and returns string.Empty. That is the same result it gives for an unmatched brand or a missing item. I'm leaving the prefix logic alone so matching doesn't change for one-character and longer brands. A test should cover four cases: null and empty brands return string.Empty without throwing, a one-character brand in grantlist returns main_supcust, and a longer brand matching on a two-character prefix still returns main_supcust.